In the tree list view, the search filter only works once. Running a second search, for example "Drinks" after a first one, does not move the focus to the next matching node. A search also seems to change the underlying category data, so a later copy/paste of a child may not store the expected row. Searching should only move the focus and never change the data.

The search block loops over view.BranerexTableList. For every row whose node FindNode cannot find, it calls Delete on that row, then runs Select(strFilters) on the same table. That table is the view's real data, so a search marks live rows as deleted. Those rows then drop out of later searches and are probably sent to the database as deletions at the next save, which would break the paste of C04 under C11. A second problem is the branch taken when a node already has focus. It sets filterLeftIsZero to true, which probably makes the search start over instead of going past the focused node. That would explain why a second search gets stuck.

My fix is to search a copy of the table. I call AcceptChanges on the copy first. Without it, deleting a row that is still in the Added state removes it outright, and the indexes in the loop would shift. The live table stays untouched. In the focused branch I set filterLeftIsZero to false. The tests should check that a second search ("Drinks") focuses C07, and that a search between copy and paste still stores categoryid C04 under parinte C11.